The byte-array comparison `isEqual` on the message digest class in the `java.security` namespace reports every pair of arrays as equal, even when their lengths differ or one is null. Callers comparing digests get wrong answers. It should return true only for arrays with identical length and contents.

Right now `isEqual(byte[] digesta, byte[] digestb)` just returns true, and its doc comment says so. Anything that relies on it to tell two digests apart gets a false match every time. I'll make it a real comparison. If both references are the same, including both null, it returns true. If exactly one is null or the lengths differ, it returns false. Otherwise it walks the arrays.

I'll OR together the XOR of each byte pair and check that the total is zero at the end. I could return early on the first mismatch, but I'd rather the loop always cover the full length, in keeping with how the Java method is usually described. I'll also update the summary comment to match.

Tests should cover:
- both null
- one null
- same array passed twice
- equal contents in distinct arrays
- different lengths
- a difference only in the last byte
- a difference only in the first byte